The OneDrive account wrapper, along with the sibling wrappers for Dropbox, Evernote, Box and Google Drive, carries small readability problems. There are throwaway locals that are assigned and then returned at once. There are results that are captured into variables nobody reads. And the public MatchAccountType has a misspelled parameter, clientTye. The wanted outcome is tidier code with the same behaviour, so that readers are not misled into thinking the unused values matter and the public signature reads correctly.

In the OneDrive wrapper, GetCurrentUserName for both Personal and Business reads the email from CloudManagementUtility into a local emailAddress and returns it on the next line. The authorization path puts the result of ServiceAuthorizedStatus into dict only to copy it straight into DicSettings. OneDriveRevokeAccess stores the return of RevokeServiceAccess in dict and never uses it. The local adds nothing in the first two cases. In the third it suggests the revoke result is being used when it is not.

I'm returning the lookups directly and assigning the ServiceAuthorizedStatus result straight to DicSettings. I'm also calling RevokeServiceAccess as a plain statement. I'm deliberately not starting to use the revoke result. That would be a behaviour change, and here I only want a cleanup. The existing comments on DicSettings stay where they are. One says the service result replaces the shared settings even when it is null, and the other covers the email being kept when the reply is empty. Behaviour there is untouched. The rename of clientTye to clientType is source-compatible for positional callers. Any caller using a named argument would break, so I still need to search for those. The parameter is documented as not passed on, and that stays true.

I'm applying the same cleanup to the sibling wrappers for consistency, and fixing outhVerifier there too. A test should pin down unchanged behaviour. GetCurrentUserName should return the stored Personal or Business email. Revoke should still clear the stored address. After authorization, DicSettings should equal whatever the service returns, including null.